When the activation form's Back button opens a new user information dialog, the hidden activation form is never disposed, and neither is the first user information form. Under Mono the finalizer later disposes these forms and fails while laying out fonts their owner has already disposed. Every form in the registration flow should be disposed when the flow ends.

In frmActiveKeyRegistration, both back handlers (bttOBack and bttFBack) set bForwardBack, put a new frmUsersInformation into frm2 and call ShowDialog. The flow ends inside that dialog. When ShowDialog returns, the activation form is hidden behind it and nothing disposes it, so Mono's finalizer is left to dispose it. The same is true of the first user information form in the program's entry point. After Back, frm2 points at the second form, so disposing frm2 afterwards would miss the first one.

I will call Me.Dispose() right after ShowDialog returns in both back handlers. The entry point will keep its own local reference to the user information form and dispose that. Also, frmUsersInformation's bttExit should dispose frm1 when it is set. The test should run the flow twice, once ending with Close and once ending with Back followed by Exit. It should check which forms are shown, in order, and that every one of them ends up disposed. It also needs to hide the first user information form by hand, because the Activated event that normally hides it is not raised when there is no window manager.